Several spots in this file use throwaway or misleading local names that make the code hard to follow. A two-point array stored as a dictionary key is called `sid`. The element pulled from `MyConfig.data` when a bound calculation is interrupted is just `t`. The cut-out passed by reference through the cut-out walks is `oout`. The XML parsing switch assigns to a `localname` variable that is never read. I want these cleaned up so the intent of each spot is obvious, with no change in behaviour.

Today the ray-drawing code builds a two-element PointF array from the projected start and end points and adds it to `listDictionary` with the ray as the value, so that FindSegment can hit-test it later. The key is named `sid`, which says nothing about what it holds. In the break handler, the value of `MyConfig.data` is cast to TwoBindPointElement and, if not null, passed to SelectSegmentAndFresh. The variable is named `t`, which is easy to confuse with other names in the file like `tPointF3D`. In the cut-out code, `cutOut` is boxed into `oout` and passed by ref to both DoUntilEndOfCutOut calls. In the XML reader method, `localname` is assigned inside the switch expression and probably never read afterwards, since the cases read attributes directly.

The fix is purely a matter of naming. I'll use `raySegment` for the array, `breakElement` for the cast result and `originalCutOut` for the boxed object. I'll drop `localname` and switch on `xmlReader.Name` directly. I'm not restructuring anything further, such as changing the ref-object pattern or the dictionary type, because that would widen the scope beyond readability.

Edge cases to respect: `originalCutOut` is passed by ref, so the second call receives whatever the first call may have written. Both calls must keep sharing the same variable, and renaming keeps that intact. Removing `localname` is only valid if nothing later in that method uses it, so I need to confirm that before deleting it. All of these are locals, so nothing outside the method needs updating. No new tests are needed beyond existing behaviour. At most, a check that XML parsing of cut-outs and ray hit-testing still work the same.